The mobile pages and view models now coming into the solution refer to members of the mobile design enums by names those enums do not have. Examples are band kinds like List, Row and TabControl, actions like New, Remove and Confirm, and page types like QueryType and FormType. As a result the mobile code does not compile. Those names need to resolve, without changing the numeric values that existing designer data and code already rely on.

Today these enums define only the designer-side names: ListBand, RowBand and TableControlBand for bands; Add, Delete, Ok, Templates and MenuBand for flag actions; Document and Query for page types; and a list ending at CardGroup = 13. The mobile code was written against a different vocabulary. Renaming members would break every existing reference and anything that parses or stores them by name. So I'd rather add aliases: members whose value is the existing member, such as Remove = Delete or FormType = Document. Both spellings then compile and compare equal. Some concepts the mobile code uses have no counterpart at all, such as BaseBand, DynamicAction, OtherMenu, the extra page types and the long tail of the last enum. Those get new values: 13 for BaseBand, 1 << 16 and 1 << 17 in the flags enum (above MenuBand at 1 << 15), and 14 through 31 after CardGroup.

One edge case is name lookup. With aliases sharing a value, ToString and Enum.GetName may return either name. Any code that turns these enums into strings still needs a look. I also need to confirm that the explicit 4 through 8 in the page-type enum do not collide with implicit values earlier in that enum. The Chinese identifiers are valid C#, just unusual. A test should pin down that each alias equals its target, that the new values are all distinct, and that the existing numeric values stay unchanged.